The "Get from NAV" and "Send to NAV" menu items are wired to each other's command and control objects. This makes their handling inconsistent and likely to misfire. Each item should be associated with its own command and control so that the menu behaves as its labels say.

Right now the setup code declares cbcSendToNAVitem and cbcGetFromNAVitem and then calls AddNewMenuItem twice. The first call registers GETFROMNAV_COMMAND_NAME with the caption "Get from NAV" and position 59, but it passes cmdSendToNAV and cbcSendToNAVitem. The second call registers SENDTONAV_COMMAND_NAME with "Send to NAV" and position 25, but it gets the get-from objects. The command names and captions already line up with each other, so only the object arguments are crossed. The fix is to swap those two argument pairs and leave the names, captions and the 59 and 25 values alone.

I still need to check what AddNewMenuItem does with these arguments. If they are passed by value, which is probably the case, the locals stay null after the calls no matter which way they are wired. In that case the swap mainly makes the code read correctly. A test should confirm that each caption runs its own command.